When the table adapter for ViewHJ1_1 is filled with a custom WHERE clause, that query text stays stuck on the adapter's stored default command. Any later call on the same adapter instance that expects the original designer query may quietly reuse the last filtered SQL and return the wrong rows. Filtered loads should affect only that one call and leave the adapter's default query untouched. Otherwise screens that share an adapter show stale, filtered data.

Today the three where-clause methods build a SQL string, `SELECT * FROM ViewHJ1_1` or the rounded column list, followed by the caller's WhereClause. They write it into `this.CommandCollection[0].CommandText` and then point `Adapter.SelectCommand` at that same object. CommandCollection[0] is probably the designer's command behind the default Fill and GetData. Overwriting its text changes that method's behaviour for the rest of the adapter's life. After one filtered call, a plain Fill probably runs the filtered query instead of the full view.

I'll stop touching CommandCollection in these methods. Each call will get its own fresh OleDbCommand built from strsql and `this.Connection`, assigned as `Adapter.SelectCommand`. That keeps the per-call query away from the shared command. I could save and restore the old CommandText around each call, but an exception inside the try block would then leave things dirty, so a throwaway command is simpler. One thing needs a look: the default methods probably reassign SelectCommand to CommandCollection[0] themselves before filling. If any code path relies on SelectCommand being left as is, it would now get the last ad-hoc command. Connection opening and the ClearBeforeFill handling stay as they are. A test should run a filtered Fill, then the default Fill on the same adapter, and check that the second returns the unfiltered row count and that CommandCollection[0].CommandText is unchanged.